Processing a control station device in the manager can go wrong in two ways. It goes ahead even when the device cannot be added in the current processing context. It can also crash when a child available option has no optional model info while the base-unit model is being chosen. Devices that cannot be added should be skipped quietly, and options missing model info should just count as not matching.

The first method returns false early in one case. After that it reads csd.BelridorParent as a ControlStation and works out pre-engraving and the rest of the processing without asking whether the device may be added in this processingContext. I want an early check with CanAddDevice(csd, processingContext), placed right after the existing early return. When the check fails, the method returns true. That marks the device as handled and stops it being processed further, instead of signalling failure. I will need to confirm that callers read true that way. A test should cover a device that CanAddDevice rejects: the method returns true and no base-unit work happens.

The second problem is in base-unit selection. The code calls MatchesFamilyTypeInCategoryList on AvailableOptionalModelInfo for each child option until one matches. If an option checked before any match has null model info, that call throws. Skipping such options with a null-conditional call, and comparing the result to true, treats them as not matching. In that case the default model 2870 is kept unless some other option matches Resi_RKService. A test should mix a null-info option with a Resi_RKService option and expect 2869. With only null-info options it should expect 2870.